The discovery code reads stored credentials by category, for JetAdvantageManager and Local, using a category value of a type that does not match what the credential store's GetCredentials accepts. This is probably why the connector fails to build. The wanted outcome is for the code to compile again and to keep returning the same stored credentials for each category.

Right now the JAM credentials merged into the caller's list, and the Credentials set on the discovery settings object, both come from credentialStore.GetCredentials, called with CredentialCategory cast to long. The GetCredentials signature is probably int, or an int overload is the one meant to be used. So I should cast to int at both call sites rather than change the store's signature. The enum values are small category ids, so narrowing to int loses nothing. The null-coalescing to an empty list for the JAM lookup stays as is, and so does the behaviour of appending into the caller's own IList when one is passed.

In a related file, the using directives for EapDeviceLib.DeviceCredentials and the SnmpV3 proxy become using static. That implies those are types, not namespaces, and it points to the same kind of build fix. I still need to check any other GetCredentials callers for the same long cast. A test should confirm that Local and JetAdvantageManager lookups still return the stored entries, and that JAM entries are still added to the supplied list.